The per-user device upload routine calls three helpers whose names are unclear strings of characters. One exports user info, cards and fingerprints to a device. One uploads face data to WDMS. One uploads the user's photo to WDMS. Nobody can tell from a call site which step is running, so reading and maintaining the export flow is slow and error-prone. These helpers should have names that say what they do, matching the descriptive names the surrounding upload code is getting. Upload behaviour, results and status messages must not change.

Three awaited helpers drive the upload. The first is nRQqTIpuMG. It takes the user, the device, isKeep, the user-info, card and fingerprint flags, the WDMS terminal user list and the device IP. It returns a seven-item tuple in this order: result, user ok/err, fingerprint ok/err, card ok/err. The second is gbmq3m6aI0, which returns the face result, and the third is PYqqLrD9nF, which returns the photo result. Each of those two returns a flag plus success and error counts. None of these names tells a reader anything. In the sibling upload code, the slave TXT helpers and the ADMS upload process are also moving to plain names, so this file should follow.

I'll rename them to ExportUserToDevice, PushUserDataToWDMS and PushUserPhotoToWDMS. I'm only changing names at the call sites. Arguments, tuple unpacking, ShowCurrentUpdateStatus messages and control flow all stay as they are. The face result still goes into the field iyGuFwL5ci, which the existing comment explains. That field name is just as unclear, but it isn't a call, so renaming it can wait for a separate pass. I'm not changing argument order or the tuple shape, because callers index by Item1 to Item7 and any reshuffle would quietly swap the success and error counts.

The method definitions have to be renamed with the calls. I still need to search the project for any other callers or reflection-based references to the old names, since a missed one will fail to compile, or fail at runtime if it is reached by string. A test should pin down that, for fixed flag combinations, retVal and the user, fingerprint, card, face and photo counts are unchanged. It should also check that iyGuFwL5ci and isPhotoUploaded are still set the same way after an upload.